The reply path of the company WhatsApp inbox does not line up with the other parts of the same partial class. It calls the CRM index helper and reads the phone-to-account entries by names those parts do not define. The reply method's name and parameter order also probably no longer match what the inbox service interface expects. The service should build again and replies should keep reaching the chat's CRM account.

Right now the reply method is `ResponderChatAsync(alias, chatId, agenteNumero, texto, replyToPlatformMessageId, ct)`. None of its parameters are optional. It refreshes the index by calling `ObtenerIndiceAsync(alias, forzarRefresh: true, ct)`. When the vínculo store has no account for the chat, it falls back to `indice.CuentasPorTelefono` and reads `porTel.CuentaId`. The index helper is being settled as `ObtenerIndiceAsync(alias, bool forzar = false, ct = default)`, so the `forzarRefresh` argument name no longer binds. The account-creation path uses `forzar: true` for the same refresh. The inbox getter is becoming `ObtenerAsync` with defaulted arguments, and I expect the interface wants the reply method in the same short style: `ResponderAsync(alias, chatId, texto, agenteNumero, replyToPlatformMessageId = null, ct = default)`.

I will rename the method, reorder its parameters and add the defaults. The refresh call gets the `forzar` name. The fallback reads the account id as `Item1`, because the dictionary's value tuple probably has no element named `CuentaId`. Putting `texto` before `agenteNumero` is risky: both arguments are of different types, but any positional caller still needs a look in controllers and tests. The lookup order, the lock taken after hydration, and the canal-alias check stay as they are. A test should confirm that a chat with no stored vínculo but a phone already in the index gets its reply sent from that phone's account.